The portal query service no longer builds. The source entities it reads from have changed. `WarehouseId` on the item in/out limit records is now nullable, and so is `PackageRuleId` on the item package rules. The DTOs this query fills, `ItemIOLimitInfo` and `ItemPackRuleInfo`, still expect plain values. The code also imports a `CYVIVO.Service` namespace that is no longer needed. Make the query compile again so callers keep getting the same limit and package-rule info, with a missing id coming back as 0.

When the query maps an item in/out limit record into `ItemIOLimitInfo`, it copies `WarehouseId` straight across. When it maps an item package rule into `ItemPackRuleInfo`, it copies `PackageRuleId` the same way. Both source properties are now nullable doubles, while the info classes keep non-nullable ids, so the plain assignments no longer compile. The file also has a `using CYVIVO.Service;` that, I believe, no longer resolves or is unused next to `CYVIVO.Services`. I'll drop it, but I should check that nothing in the file still relies on it.

The fix with the smallest reach is `GetValueOrDefault()` at both assignments, which turns null into 0. There are two alternatives. Making the info properties nullable would ripple out to every consumer of those DTOs and to the portal contract. A hard cast would throw on rows where the id isn't set. A 0 id matches what a default-constructed info object already carries, so callers see no new shape.

The edge case is records that really do lack a warehouse or package rule. They now produce a 0 id instead of failing, and downstream lookups by that id will simply find nothing. A test should pin down three cases: a limit row with a null `WarehouseId` maps to 0, a package rule with a null `PackageRuleId` maps to 0, and non-null ids pass through unchanged.